The client-side item data cannot take in what the lobby sends about equipment. When the gem, magic or refine sync for each equipment position arrives, there is nowhere to apply it, so that state on the client goes stale. Equipment level and strength level also belong to a wear part rather than to one item, but bag items of the same part do not follow when these change. An item moved from the bag onto a part does not pick them up either. Callers also need to find, and take off, a worn item by its table id. The client's equipment state should match the lobby's.

The class keeps fixed arrays sized by c_MaxEquipmentNum for worn equips, magics and refines, and one for gems. The constructor fills each gem and refine slot with an empty GemDataInfo and RefineInfo. There is an InlayGem path for a single socket and a GetEquip lookup by position. Nothing here reads the lobby's sync messages for gems, magics or refines, so the client cannot rebuild that per-position state after a sync. Nothing finds a worn item by its table id either. Worn-item lookups work only by position.

The level and the strength level are kept per wear part. The design wants bag items of a part to match that part. So I plan two int arrays, also sized c_MaxEquipmentNum. Level starts at 1 in the constructor, next to the existing gem and refine setup. Strength level starts at the array default of 0. Setting either value for a part saves it and then walks m_Items. It updates every item whose config can be worn on that part. A separate call copies both stored values onto one bag item, found by guid, when it goes onto a part. I keep the values per part and do not read them from the worn item, because a part may be empty and the value still has to survive. To match a bag item to a part, the item needs its table row, so ItemDataInfo gets an ItemConfig property. Which code fills that property for bag items still needs a look. If it stays null, the bag update skips the item without warning.

For the sync messages I rebuild each position from scratch and do not merge into the old objects. Each gem position gets a new GemDataInfo filled socket by socket. Each refine position gets a new RefineInfo holding Level and Exp. Each magic position gets the converted item or null. If a list is shorter than c_MaxEquipmentNum, the positions past its end are cleared and not left as they were. If the whole list is null, the method returns early and keeps the current state. I think that is right, since a missing list is not the same as an empty one. One helper turns an ItemDataMsg into an ItemDataInfo, so gems and magics copy their fields the same way.

Edge cases. Sockets stop at GemDataInfo.c_MaxSlotNum even if the message carries more. A null message, or an ItemId of 0 or below, stands for an empty entry and gives null. CreateTime is parsed only when it is not empty, with GameConst.CreateTimeFormat. If parsing fails, the item keeps its default time and nothing throws. A wearParts value below 0 or at or above c_MaxEquipmentNum makes each per-part setter return without doing anything. Removing a worn item by table id clears every position that holds that id, not only the first.

I also add a plain GetEquipByWearParts that forwards to GetEquip, so callers can use the part-based name. The callers that receive the lobby messages have to be wired to these methods. That lives elsewhere and needs checking.

Tests should check these cases:
- A sync with fewer entries than positions clears the rest.
- Sockets past the cap are dropped.
- Entries with item id 0 become null.
- A bad CreateTime leaves the default.
- Out-of-range parts change nothing.
- Setting a part's level updates only wearable bag items of that part.
- A new instance reports level 1 and strength level 0 for every part.